The invoice report sometimes prints lines without the customer's own product index even though a matching entry exists. The lookup of customer indexes is capped at a fixed row count, so on databases with many entries some lines lose their index. Every line with a matching entry should show it. Also, in foreign-currency ("W") mode, swapping the unit price columns should touch only the intended cena1 and cena2 columns, not other text that happens to end with those names.

The query joins invoice lines to a grouped subquery over mg_slino to pick up the customer index (indeks) per contractor, article and unit. That subquery ends with "limit 100000" and has no ordering, so the database returns an arbitrary subset once the grouped rows pass that count. The left join then quietly yields nulls for the dropped rows, which is why the index disappears on larger data sets rather than failing loudly. The join conditions already narrow the result, so the cap does no useful work. I'll drop it here, and also in A80 in the other file, which builds the same query and has the same flaw.

The currency swap is a plain text Replace on base.s1. It looks for "cena1," and "cena2," and rewrites every match to a coalesce over cena1w and cena2w, aliased cena1ww and cena2ww. Any longer identifier that ends in cena1 or cena2 and is followed by a comma also matches and gets mangled. Parsing the SQL properly is overkill for this. A leading space on both the search and replacement text ties the match to a bare column name in the select list. I'll keep the cena1ww and cena2ww aliases, since cena1w is selected later in the same row. The comment must now say that the space is part of the contract. A column written right after a comma with no space would no longer be swapped, so that query text probably needs a look.

A test should check that a contractor with more grouped mg_slino rows than the old cap still gets its index on every line. In "W" mode it should check that only the bare cena1 and cena2 columns are rewritten.